Buying from the box tab of the hero panel's luck-draw plane doesn't behave like buying from the store. It unlocks the skill but seems not to charge soul stones, and pets aren't handled. A purchase there should cost and unlock exactly as the store does, with the spent stones saved.

Right now the luckDrawPlane onBuy listener in HeroMediator does its own thing. It calls AccountManager.AddUnlockSkill, shows an Alert built from SkillManager.GetSkill, and adds a skill level for ids starting with "A". As far as I can tell nothing in it deducts SoulStone, so the box tab probably hands out unlocks for free, and it only knows about skills. The store's storePlane.onBuy handler already charges stones and unlocks either a pet or a skill. I'll have the hero listener invoke that handler with the same value and id rather than copy the cost logic into a second place that could drift. I keep the hero-specific follow-up of hiding buyTreasurePlane and calling UpdateBox. I still need to check that the store handler's alert and the "A" skill-level step match what is dropped here.

The test starts with a save of 11 SoulStone and walks the box tab: box1, enter, select an item, confirm. It then pins three things: the soulText display reads 6, the saved SoulStone is "6", and an alert matching "解锁了" appears. That covers both the charge and the unlock.